Every child-check routine in the Plant business classes casts each reference property to IComponent before calling CheckInDatabase. The casts add noise and are the same in many files. They could also hide a wrong property type. The goal is to call CheckInDatabase directly on the properties. Behaviour and the error results reported for a missing child record must stay exactly as they are.

Each CheckChildrenInDatabase override does the same thing for every reference property, here InspectionType, ObservationGroup and UnitOfMeasure. It checks the property for null, then calls CheckInDatabase through an explicit cast to IComponent. On failure it adds a Component_ErrorInvalidRecord result with that class's own number. The cast is probably there because CheckInDatabase was once reachable only through the interface, perhaps as an explicit implementation. If the property types now expose it publicly, the cast is dead weight. I still need to confirm each property type expose it. If one still implements it explicitly, dropping the cast will not compile.

I'll remove only the cast and leave the null checks, result numbers, severities and localized messages as they are. The same cleanup applies wherever this pattern appears across the other Plant components, whether they cast with the short or the fully qualified interface name. A test should set a child that is not in the database and assert that the same result number and message still come back. It should also check that a valid child adds no error.